When a form enables or shows a toolbar button that the bar was never set up with, the bar displays a button labelled with the raw button-type name, such as an enum identifier, instead of something meaningful. Buttons should appear on the bar only with the text a form gives them. Enabling a button the bar lacks should put up nothing visible.

Today GetButton creates a missing clsButton on demand and gives it eButton.ToString() as its text. The layout loop in the buttons panel skips only invisible buttons. So any call that touches a location the bar lacks, like an enable or visibility toggle, leaves behind a visible button captioned with the enum name, and the next layout shows it. My fix is to create such buttons with a Nothing text. The layout then skips any button whose Text is Nothing as well as invisible ones. I could instead mark the created button invisible, but a later call might make it visible, and the enum name would come back. Using Nothing as the marker for "no form has named this yet" covers every path.

diMet_ButtonsText then needs to coerce a Nothing argument to an empty string. Otherwise a form that passes Nothing would hide a button it meant to label, and an empty caption should stay distinct from "never given a text". I'll reword the GetButton summary to say this. A test should open a data entry form and assert that no CheckBox on the bar has a text that is a defined ButtonTypes name.